On screens set above 100% scaling, the help button in the custom title bar of our base form comes out the wrong size or in the wrong place, spilling past the bar's edge. It should always sit as a 30×30 button at the top-right, inside the 33-pixel bar, whatever the display scaling.

Right now the FrmBase constructor gives btnHelp a size of 30×30. OnLoad then places it at ClientSize.Width minus its width minus 2, sets its visibility, and only after that calls base.OnLoad. The form scales itself for DPI around base.OnLoad, so the button's size and position set before that get scaled along with it. The result is a button that no longer fits the 33-pixel top padding and may end up off the right edge. Setting the size in the constructor falls into the same trap.

My fix is to call base.OnLoad first and then set btnHelp.Bounds in one step: x at ClientSize.Width − 32, y at 2, 30×30. That keeps 2 pixels of margin and places it after scaling has finished. Visibility still comes from HelpButton. I remove the size from the constructor so the scaled value isn't left around. Resizing the form later is a separate concern. A test should load the form under 150% scaling and check the button's bounds.